When a plot is finished with only two corners, it is discarded, yet a "Create Plot" action still goes into the undo/action history for a plot that no longer exists. Discarded plots should leave no record behind, so the history only shows real, surviving plots.

Right now, when the plot finishes with currentline.Points.Count at 2 or fewer, the code calls Destroy on its gameObject. Destroy is deferred, so the next check still passes. That check covers currentline != null, the MeshClickHandler, the SaveManager and ActionManager.Instance, so the create command gets recorded anyway. The existing comment even says so. The null check cannot catch this within the same frame. I could return right after Destroy, but there is probably more code after the recording block that I would rather not skip without checking it. So I'll add a points-count condition (more than 2) to the recording guard. It is the exact complement of the discard branch, and I'll update the comment so it no longer describes the bug.

The test in PlotsTests should draw a plot with only two corners after an existing plot has been moved. It should then assert that exactly one LineGenerator remains under PlotParent, and that the last record is still the earlier "[Plot] Move Plot/Edit/Plot" entry.